Deleting a price list (S00T_DMGiaBan_Info) that is not the default of its type breaks the "one default per type" rule. After the delete, the remaining active, uncancelled list with the highest MaBG is flagged as default, even when another list of that type is already the default. The type then has two defaults. Deleting a non-default list should leave the existing default as the only one. A new default should be picked only when none remains. Both places that cancel a price list should behave the same way.

The delete path first cancels the list's items and sets Huy = 1, SuDung = 0 and MaBGMacDinh = 0 on the list itself. It then picks a successor with a scalar query: the top MaBG of the same LoaiBG that is not cancelled, has SuDung = 1 and is not the deleted code, ordered by MaBG descending. That row gets MaBGMacDinh = 1. The query never checks whether one of the remaining rows is already the default. So if BGL1 is the default and BGL2 is deleted, BGL3 wins the ordering and becomes a second default.

The smallest fix is to sort by ISNULL(MaBGMacDinh,0) descending before MaBG descending. An existing default then comes first, and the update only re-flags it, so nothing changes. Without a default, the old rule of picking the highest code still applies. I considered skipping the update when a default exists, or clearing all defaults before setting one. Either would need an extra statement, while the ordering change keeps the single query. ISNULL covers rows where the flag is null. If no row qualifies, mabg is empty and the update matches nothing, as it does today.

The other cancel routine has the same query with the same flaw, so it gets the same ordering, and the comments in both places change to match. A test should seed three lists of one type with only the lowest-coded one as default, delete a middle one, and assert that the original is the only row with MaBGMacDinh = 1.